The playback controller carries some verbose, redundant syntax. The buffering handler is wired with an explicit delegate constructor while the neighbouring subscriptions use plain method-group syntax. Two conditions compare boolean results against true. This noise makes the class harder to read and inconsistent with itself. It should read cleanly and uniformly, with behaviour unchanged: track advancing, stopping and event forwarding must work exactly as before.

In the constructor, the handlers for PropertyChanged, ErrorOccured and TrackStarted are attached with method groups. BufferingStarted alone is attached as new EventHandler<BufferingEventArgs>(this.NotifyBufferingStarted). The compiler builds the same delegate from the method group, so I can use the short form to match the others. This assumes NotifyBufferingStarted's signature fits the event's delegate type, which it already must for the explicit form to compile. In PlayerSelectorOnPropertyChanged, the checks PlaylistIterator.HasNextTrack == true and UnsupressingEventsName.Contains(args.PropertyName) == true can drop the comparison.

The one thing to confirm is that HasNextTrack is a plain bool and not a bool?. For a nullable, "== true" is what makes the expression usable in an if, and removing it would not compile. I still need to check its declaration before editing. Contains on the collection returns bool, so that one is fine. The truth tables are unchanged. A finished track still raises NextTrackAutoExecuted and advances when there is a next track or repeat mode is on, otherwise it calls Stop. Whitelisted property names still get forwarded. Existing tests for auto-advance, stop-at-end, buffering notification and event forwarding should pass untouched. No new test is needed beyond confirming that BufferingStarted still reaches NotifyBufferingStarted.